The Data class is meant to be a plain static holder for the library's version information, error-code base and error factory. Other classes should not be able to inherit from it or create it. Making it static today breaks the Oracle connection provider, because its CreateDatabase, DropDatabase and BackupTo methods reach AssemblyInfo and GenerateError as if they were inherited members. The Oracle provider should keep building and behaving exactly as before: same logging source names and same error reports. The only difference is that it no longer depends on being a subtype of Data.

Right now Data is an ordinary public class. It holds ERRNO_BASE, an AssemblyInfo property that builds a new string array on every access (index 0 is the assembly name used as error source and in log names), and a static GenerateError that forwards to Core.Core.GenerateError. I am turning Data into a static partial class, and AssemblyInfo and GenerateError move to another part of it while ERRNO_BASE stays. In the Oracle ConnectionProvider, CreateDatabase, DropDatabase and BackupTo build functionName from AssemblyInfo[0]. CreateDatabase and BackupTo also call GenerateError in their catch blocks. All of these are unqualified names. They probably resolve today because the provider's class hierarchy leads back to Data. A static class cannot be a base type, so those names stop resolving once the change is in.

The smallest fix is to qualify each use as Data.AssemblyInfo and Data.GenerateError. Inside namespace TORLATIX.Data.ORACLE, the simple name Data should resolve to the class in the enclosing TORLATIX.Data namespace, so no extra using directive is needed. I could add a local forwarding helper to the provider or a using static, but explicit qualification keeps each call site honest about where it gets its data. It also matches how other code already writes Data.GenerateError. Keeping the provider deriving from Data is ruled out by the static change itself.

Behaviour should not move. The same members are called with the same arguments: the ".ORACLE.ConnectionProvider" suffix, the error codes CREATE_DATABASE_ERROR and FILEIO_ERROR, and the sqlCommand or filePath parameter arrays. Exceptions still go out through the out parameter, and the finally blocks still close the connection or file. The exception that GenerateError returns is still discarded, as before. DropDatabase only logs entry and exit, so it has just the name lookup to fix.

Every other class that relied on inheriting from Data still needs a look across the solution, because the same kind of fix will be needed wherever AssemblyInfo or GenerateError is used unqualified. For tests, Oracle needs a live server, so compiling is the main guard here. A test could still check that a failed CreateDatabase against an unreachable data source returns false and fills error rather than throwing.